Tag generation's in-progress guard does not hold. A call that finds the guard entry already present still clears that scope on its way out, so the next request runs again while the first is still working. Also, if tag generation fails partway through populating document tags, later calls should retry the population instead of being blocked by leftover cache state.

Right now the guarded block inserts an entry keyed by tableIdstr into globalCache and runs only if the insert succeeds. The clear of that scope, however, sits after the if block, so it runs on both paths. A second caller that finds the key and skips the work still wipes the entry, and the owner's guard is gone while it is still running. The fix is to move the clear inside the branch that inserted the entry, so only the owner releases it. A related method in another file has the same flaw with cache.clear(cacheKeyRef) and needs the same move.

The document-tag population loop over docuRefCursor has no failure handling. If GenerateTags throws, whatever is stored under TagConstants_E2.TagDocPopulationGlobalCacheScope probably stays behind, and the population never reruns. I'll wrap the loop, clear that scope in the catch, and rethrow so callers still see the error. Tests should check two things: a non-owning call leaves the entry in place, and a failure during population leaves the scope empty.